There is no end-to-end check that real combat can finish a stage. Existing tests start from a stage that is already cleared. What is missing is coverage that starts the player on a stage, lets the player's basic attack bring the last monster's HP to zero, and then confirms the stage counts as cleared and the result reaches the game UI. That is the path players actually depend on.

The neighbouring test, AClearedStageShowsItsResultAndGoesBackToTheLobby, starts from a stage that is already cleared. Nothing drives the full chain: the player's attack lands, HP drops, the last monster dies, the stage clears, and the UI receives the result. I want a test that boots the player with the options "--frames 20 --quiet". It then sets the player's class, loads stage 10001, spawns monster 5001 and hits it through BeAttacked from stage.GetMyPlayer() using skill 101's data. Each hit also exercises the stage's pooled damage numbers, which is worth covering along the way.

Skill 101's DamageRatio is a balance value that could change, so I pin it to 1 in the test. That keeps the hit count independent of tuning. I cap the loop at 20 hits and stop early once HP reaches 0, so the test cannot spin forever if damage stops landing. I run a few frames between hits so each hit is processed, and more frames at the end so clear and result handling can finish. The test must pin three things: HP is exactly 0 rather than negative, stage.isCleared is true, and gameUI.ResultReceived() is true.